When a level file in the REPO level picker can't be read, clicking it still marks it as the selected level and sends an empty level to everyone, with no trace of why. A failed read should leave the selection and the other players untouched and leave a log entry.

Right now the click handler calls SetSelectedRepoLevel(fileName) first and only then tries File.ReadAllText inside a catch that swallows everything. If the read fails, data stays an empty string, SyncRepoLevelData still sends it, and the page closes. So the selection points at a level whose contents never arrived, and peers get an empty payload in its place. The comment even admits to this. The cause is the order of the calls plus the silent catch.

I'll move the selection after the read, and in the catch I'll log a warning with the path and the exception message, then return before anything is selected, synced or closed. Leaving the page open lets the user pick another file. I could add an existence check before reading, but a file can still vanish between listing and clicking, and a read can fail for other reasons, so the catch has to stay either way. A test should make the read fail and check three things: the selection is unchanged, no sync happens, and the page stays open.